In DigPanel, the two places that move the guide forward each copy main.gameGuide and Data.mystery into throwaway locals before calling showGuide with a pre-incremented nowGuide. The extra locals add noise and hide how simple the step is. Both spots should read as one clear statement, with behaviour unchanged.

When Data.mystery.isGuide is true, both guide blocks in DigPanel assign main.gameGuide to a GuideManager local and Data.mystery to a MysteryData local. Each then calls guideManager.showGuide(++mystery.nowGuide). The locals are used exactly once, so I can write the call straight through as main.gameGuide.showGuide(++Data.mystery.nowGuide) in both places. I'm folding them inline rather than hoisting them into fields or adding a helper. The helper would be a reasonable alternative, but the blocks are tiny and keeping them inline leaves them readable where they sit.

The one thing I have to check is that MysteryData is a class. If it were a struct, the old local would increment a copy and the write would not persist, and inlining would change behaviour. I probably expect it to be a class, since the field is mutated and passed along, but I'll confirm before relying on that. The other rule is that nowGuide still increments exactly once per call. The unbind of okBtn, the isGuide checks and the surrounding logic stay the same. Any test should assert that nowGuide advances by one and that showGuide receives the new value in both paths.